The static flag that opens the finish trigger is named FrontstrokeActive. The same flag is also used by the backstroke finish, and what it really means is "the swimmer has made the turn." The misleading name makes the finish scripts hard to follow. The flag should get a name that states this meaning, across every script that reads or sets it.

In finish_frntstk1, OnTriggerEnter only acts while the static FrontstrokeActive is true, and Start clears it. The turn triggers set it on the Player's arrival: dive sets it for both front-stroke finishes, and dive1 sets it on finish_backstk1. So "FrontstrokeActive" is wrong for the backstroke case and vague for the front one. The flag records that the turn is done, so I'm renaming it TurnDone everywhere. A pure rename keeps the behaviour as it is. It is better than adding a separate backstroke flag, which would spread the same idea over more fields.

Because the field is public static, every writer and reader has to move with it. That means finish_frntstk, finish_frntstk1 and finish_backstk1, the dive and dive1 triggers, and the GameTests assertion. The class summary and the inline comment about time freezing for any collider also need the new name. I'm leaving that freeze behaviour alone. The existing test already asserts that the flag is true after the wall touch, and it should keep passing under the new name.